The test comments in the skins tests, and in related test files such as the nickname tests, open with opaque labels like "I1:" and "I2:". Whatever these labels once meant, they tell a reader nothing, and they make each comment look as if it points to some outside list that nobody can find. Each comment should simply state, in plain sentences, what the test checks. The test code and what it asserts should stay exactly as they are.

Every test in SkinsTests has a short comment that describes the behaviour it pins down. One example is StandPagesPacksAndPickSavesSkinAttribute, where the stand pages through the packs of its grades and a pick saves the category's skin to the account attribute. Others are PresetSavesLoadsAndEquips, OwnersSkinIdIsAppliedByOtherClients, OfflineEquipmentSwapsVisualsOrModel and PickedSkinsLoadFromAttributes. These comments all begin with "I1:", and NicknameTests does the same with "I2:". The prefix is a grouping label whose meaning is unclear from the code. It adds noise and suggests a reference that a reader cannot follow. The sentence after it already says everything useful.

I want to drop the prefix and capitalise the first word that follows, so each comment reads as an ordinary sentence. I am not going to replace the label with a longer explanation or a region marker. The test class names already group the tests by feature, and the method names say what each one checks, so no extra grouping is needed.

I will leave the rest of each comment unchanged, including the wrapped second lines. The wrap stays where it is even though the first line got shorter. I also need to check the test files that are not open here for the same kind of prefix, so the cleanup covers all of them. Some test comments in the skins file carry no such label, so I leave those alone. This touches only comments. No assertion, attribute or method body changes, so I don't need a new test. I just need to confirm that the test suite still compiles and runs the same as before.